When a game is saved after a torture order is revealed and then reloaded, the player can end up without the curse item, or get it twice. After a load or a new process, the player should hold exactly one curse and be able to finish the torture kill normally.

When a save is restored during AwaitKill, the objective restore code resolves the target and the objective text. It does nothing for a torture order, so the curse item is neither registered nor handed back. The player cannot cast the curse. The separate recovery path also fires for any phase from AwaitKill onward. That covers phases like Cooldown and KillAcceptable, where no order is live. I narrow it to the four order phases: AwaitKill, AwaitRitualSpray, AwaitDrag and AwaitTorture. The existing recovery tests then need new expectations to match, for example no recovery in Cooldown or KillAcceptable, but recovery in AwaitDrag.

For the restore, I re-arm the order by calling TortureMechanic.OnOrderRevealed when CurrentKill is Torture. I wrap the call in a try/catch so a failure there cannot break the restore. I am relying on OnOrderRevealed not giving a second item if one is already held, and I still need to check that. My test uses seed 5, whose first order is Chloe Bowers as a torture kill. It saves and reloads and checks for a single "psychopath_brand x1". It then starts a new process and checks again for exactly one item. Finally it plays the kill through, expecting the curse banner, Chloe's death and KILL ACCEPTABLE.